The self-service orchestrator and its callers disagree on what the workspace self-service actions are called. The orchestrator switches on short names (Mode, ComputeType, Storage), while the manage-menu commands in the main window view model pass yet other names. As a result, switching running mode, changing compute type and increasing disk size from the manage menu do not line up with the dialogs they should open. I want one consistent set of action names, matching the broker's action types, used everywhere. Callers should also be able to open a dialog without supplying their own show callback.

Today `ShowDialog` switches on `WorkspaceSelfServiceAction.Mode`, `.ComputeType` and `.Storage`. It emits a menu-click metric and opens the matching window. The private `Show...Dialog` helpers then pass the same short names into `ShowDialogWindow`, probably so the open-window bookkeeping is keyed by action. The manage commands in the main window view model use `ChangeCompute`, `IncreaseVolume` and `ChangeRunningMode` instead. Nothing ties those two vocabularies together. The view models name the broker actions as MODIFY_RUNNING_MODE_PROPERTIES and INCREASE_VOLUME_SIZE, so I'm settling on `ModifyRunningModeProperties`, `ChangeComputeType` and `IncreaseVolumeSize`. Those names map one-to-one to what the broker reports. The metric strings ("SwitchRunningMode", "ChangeComputeType", "ChangeDiskSize") keep their current values so dashboards don't shift.

I could add aliases or a translation step between the menu names and the orchestrator names, but that leaves two vocabularies in place. Renaming the enum members at every use site is simpler. The compiler then catches any caller I miss. The enum definition itself probably needs the same rename, which I still need to confirm. The main window's manage commands change at the same time. The place that builds the pre-session orchestrator should pass `isPreSession: true` by name, because the constructor parameter is `isPreSession`, not `useLegacyCreateImage`.

`ExecuteManageAction` and similar callers don't always have a custom way to show the window. So I'm giving `showDialog` a default of null. I need to check that `ShowDialogWindow` handles a null callback, for example by falling back to a standard modal show. If it doesn't, that fallback has to be added there. The open-window guard is unchanged. It still only applies when not pre-session, so pre-session windows can still stack and in-session ones cannot. An action that isn't in the switch still does nothing and emits nothing.

Tests should cover three things. First, each of the three renamed actions emits its metric name and opens the correct window type. Second, a second in-session request is turned away while a window is open, and no metric is emitted for it. Third, calling `ShowDialog` without a callback still shows the dialog. It's also worth a test that the pre-session orchestrator lets a second window open.